Pets only gain a star when their experience lands exactly on the threshold. Any experience gain that jumps past it leaves the pet stuck at its current star for good. Pets should level up whenever their experience reaches or passes the threshold for their current star. Pets already at their maximum star should not level further.

When experience is added, the pet-data method picks starMaxExp from the pet's info (Lv1Exp through Lv4Exp) based on curStar and then checks curExp == starMaxExp. Because the check is equality, any addNum that carries curExp beyond the threshold misses the level-up, and every later gain moves further away. The fix is to test curExp >= starMaxExp. That alone is not enough, though: stars above 4 leave starMaxExp at 0, so every gain at those stars would pass a >= check. I therefore also require curStar < petInfo.MaxStar before incrementing. The existing branch that keeps exp and bumps the max-pet count at MaxStar stays as it is.

Edge cases are exact hits, overshoots, and pets at MaxStar receiving more exp. A single large gain still raises only one star per call, which is worth noting. Tests should check that an overshooting gain levels up once, that a pet at MaxStar does not go beyond it, and that stars with a zero threshold do not level on every gain.